Several match tests call ClearArena only after the practice helper has already waited through "Go!". By then a power-up may have spawned and been picked up, and a bonus one changes a ship's speeds and regen for 5 s. These tests should start from a clean arena, reliably.

Right now Practice plays as a guest, enters the practice menu, starts practice against the AI and waits 3 s. It then optionally clicks a ship in the fleet menu, waits 5 more seconds and returns. Tests that need an empty arena call ClearArena afterwards, once the countdown is over. The first power-up can spawn at 5 s at the soonest, so it may already be there or already taken. A bonus one alters speeds and regen for 5 s, which would throw off J29, J30, the border tests and J39. J31 avoids this by inlining the whole sequence just to clear early.

I'll give Practice an optional clear parameter that runs ClearArena right after the 3 s wait, before the ship click and the 5 s wait. Callers can then drop their late ClearArena and J31 can drop its copy, instead of every test inlining the steps. With the default false, other callers behave as before. A test should check that no power-up is present and that ship stats are unchanged after "Go!".